Calling PlaySFX on the SoundManager does nothing today, so no sound effects play anywhere in the game. Each SFXName should play its matching clip. Several effects firing close together should overlap rather than silence each other, so that busy moments still sound right.

PlaySFX(SFXName) currently has an empty body, and Awake only sets up the singleton and DontDestroyOnLoad. Nothing maps an SFXName to a clip, and there is no AudioSource for effects. I will fill a dictionary in Awake by looping over every SFXName value and loading Resources "Sounds/SFX/" plus the member name. That way, adding an enum member only needs a clip with the same name in that folder. A missing file gives a null entry, so that folder probably needs a check for coverage. Loading once also avoids a Resources lookup on every call.

For playback, one shared AudioSource would cut off each sound when the next one starts. PlayOneShot on a single source would avoid that but gives no fixed limit. Instead I will add four AudioSource components and rotate through them with a counter taken modulo the channel count. Up to four sounds can overlap, and the fifth reuses the oldest channel. A test should check that every SFXName resolves to a clip and that the counter wraps after four calls. ToggleMute probably needs a look to confirm it affects these new sources.